Two behaviours of the game-server client have no coverage in the integration tests. The first is a login where the local saves disagree with the server's saves and the player is not connected to Facebook: the local saves should be kept and uploaded, so that the server ends up holding them. The second is session tracking while the server is unreachable: recorded session events should stay in persistent storage until the server answers again, and then be sent and cleared. If either breaks, players lose progress or analytics are lost quietly, so both need to be pinned down by tests.

The test class already drives the real client against a test server through helpers such as LogIn, NextStart and PlayUntil, and it checks things like server-time synchronisation. Nothing in it checks what happens to saves at login when the local copy and the server copy disagree. Nothing checks what happens to queued session events when a send fails. Both paths depend on timing and persistence, so they are the kind that breaks without anyone noticing.

For the save conflict, I log in and upload a save with 20 coins through GameServer.Instance.UploadSave. I wait until the GameServerAccount reports IsSynchronized, then write a different local save with 10 coins through LocalStorage.SaveUserProgress. After NextStart and a second LogIn, the non-Facebook path should keep the local save and push it. To read what the server holds, I add a small helper that calls MonoSingleton<Server>.Instance.GetSaves, plays until the callback fires, and reads Progress.Coins from the JSONClass. That needs the Assets.Scripts.Server and SimpleJSON usings. The upload is asynchronous, so I poll with PlayUntil on the server coin count reaching 10 instead of checking it once, and then assert that the local save still reads 10.

For sessions, I add one event with AddEvent(SetLevel, null) and call SaveSession, then restart. To make the server unreachable I point serverBaseUrl in the general settings at a local address where nothing listens, then call OnReadSave to start a send. The tracker exposes no public way to tell when a send has finished, so I read its private _sending list through reflection and wait until it is empty. That ties the test to a field name, which I accept here. Once the send has failed, the "GS_Sessions" PlayerPrefs entry should still hold the pack. I expect two events in the first pack's List, probably the one I added plus one the tracker records itself around the session. That count is worth checking against the tracker before relying on it.

Next I restore the saved _url, call OnReadSave again, wait for _sending to drain, and assert that the stored Packs are empty. A KeptSessions helper deserialises the SessionsDTO from PlayerPrefs so both assertions read the same way. No production code has to change for any of this.